The VAT calculation for manual ticket sales casts the euro price to decimal in two places, even though the price is probably already decimal. The redundant conversion clutters the code and hides the real type. It should read cleanly, and the cent amounts must stay exactly as they are.

Both VAT splits compute the VAT share as preisInEuro / (1 + vatRate) * vatRate, and both wrap preisInEuro in an explicit (decimal) cast. The first is the one the comment calls AddToWarenkorb; the second is described as using the same split. Then Math.Ceiling rounds up to the next cent. The comments say the two places must stay identical so the amounts agree. The cast only makes sense if preisInEuro is some other type. I still need to check its declaration. If it is already decimal, the cast does nothing and just misleads a reader into thinking a float conversion happens. If it were double, dropping the cast would not compile, because C# does not mix double and decimal arithmetic. So the compiler confirms the type for me.

I remove the cast in both places together rather than in one, so the two calculations keep reading the same, as the comments demand. The arithmetic and the rounding stay exactly the same. A test should pin the documented example in both paths: 250 cents at 19 % gives 0.39916 €, which rounds up to 40 cents. That shows the cart and the purchase path still produce the same stored value.